The spending-table builders still declare their parameters with the old type homes: DesignTypes.LookType for the per-look array, and ReportTypes.RulerType and ReportTypes.HeType for the rulers and the report. The look type now belongs under DesignModel, and the ruler and report types under PanelObjects. BuildSpendingTable and its sibling table writers should reference those locations, so the modules agree on one set of types and build consistently.

BuildSpendingTable takes a looks() array typed as DesignTypes.LookType, plus rulers() and report typed as ReportTypes.RulerType and ReportTypes.HeType. The sibling routines WriteSpentRows, FillSpendingRows, WriteSpendingRows, BuildSpentRows, WriteBoundaryTable and FillSpendingTable use the same signature shape and need the same requalification. The look type should now come from DesignModel, and the ruler and report types from PanelObjects. The body, the skipOutput check, the rowCount reset and the lookCount + 1 array requirement in the summary are unaffected.

I change only the type qualifiers in the signature. I keep every parameter name, order and ByRef/ByVal mode, so callers need no other edits, provided the arrays they pass are already declared with the new types. That is worth a project-wide search, because a caller still holding DesignTypes or ReportTypes arrays would fail to pass ByRef. I could add an Imports alias instead, but the code fully qualifies types everywhere, so matching that style is clearer. A build of the whole project is the real check, plus one report run confirming the table still renders the same rows.